The export-method list still offers five Poczta Polska options: registered letter, unregistered foreign mail, foreign ePaczka, foreign ePaczka for companies, and company parcel post. They no longer match what the export produces. Each one feeds a converter that actually builds a different, mostly domestic, service. Users choose a method by its label, so the label must describe the shipment that is really created. These five entries should stop being offered.

The registry registers each method with Dodaj, passing a label, the carrier and the interface. For these five, the carrier is PP and the interface is EN, and PocztaNierejestrowanaZagraniczna also sets czyNieZwracaNumeru. The converters behind them do something else. PocztaListPolecony calls SubiektGtDoListZwykly with the flag set to true, and the flag selects priority there, not registered. PocztaNierejestrowanaZagraniczna feeds the domestic unregistered converter. The two ePaczka values map to SubiektGtDoUslugaPaczkowa, where the flag switches between Paczka24 and Paczka48. Patching the labels alone would keep the misleading enum names in every converter switch. I would rather retire the five values and route those branches to correctly named ones: PocztaZwyklyPriorytetowy, PocztaNierejestrowanaKrajowaPriorytetowa, PocztaPaczka24, PocztaPaczka48 and the priority and economy parcel-post values. The stale comments that describe registered versus plain, or foreign, get fixed along with them.

Several things still need a look. I have to confirm that the replacement values are registered here with proper labels and the right carrier and interface. I also need to check whether czyNieZwracaNumeru applies to the priority unregistered method. In the address-format switch, the removed cases must be covered by the new values. Saved settings or documents may still hold an old method value, and how that resolves probably needs handling. A test should check that every registered method has a converter branch and that none of the five old values is listed. It should also check that each new method passes the expected boolean to its converter.